References to the core Contents library (naming checks and database result codes) in the editable player's playlist and event-name editing are written as partial names. Another name "Contents" is probably now reachable from the UI namespaces, so these references no longer bind reliably. They need to resolve to the core library again, with name validation and rename behaviour left as it is.

In the key-press and rename handlers, the code checks names with Contents.Naming.CheckContainInhibitChar: per character for event names, and for the whole clip event name text. For playlist renames it compares playlist.CanRename(name) with Contents.Database.CmResult.rsDBInValidName. C# resolves the leading "Contents" by walking outward from Cytaria.UI.Graphics.Workstation.Forms.Channel.Player.Editable, and today it only succeeds by reaching Cytaria.Contents. If any namespace on that chain gains a member named Contents, the lookup stops there and these lines either fail to compile or bind to the wrong thing. A file-level using alias would not help, because members of the nested namespaces take precedence over it. global:: would work, but I'm writing Cytaria.Contents, which is enough and is how the sibling files (the other Editable form, the Recorder form, the Tool Logic helper) are being qualified too.

Behaviour should not change at all. The same inhibited-character check runs, and the same warning dialog with Str_Message_InvalidName is shown. The Resource.Workstation.Resources references stay partial here, and I should check whether they are exposed the same way. Other files still using bare Contents.* need a sweep. A clean build is the main test. Beyond that, typing a forbidden character into an event name, or renaming a playlist to an invalid name, should still bring up the warning.